The offline bus data readers are handed a mix of old and inconsistent file-type values (Route, Stop, CACHE, OLDFILE and others). As a result, offline searches for routes, route stops and advanced stops can look for the wrong file. Every caller should name the route, route-stop and stop-advance data files the same way, so offline mode reads the correct data for each company and direction.

In PageBus, the offline branch currently calls SearchRouteStopsStops with DataFileType.RouteStop and DataFileType.Stop. The route lookup calls ReadRoutes with DataFileType.Route. Other callers name the same data in other ways. The search library passes OLDFILE, ROUTESTOPFILE and STOPFILE. Another PageBus part passes CACHE. The ReadStopsAdvance call passes two TrafficFareBusV1 values. The filename builder switches on the file type, and the route-stop and stop-advance case is being keyed to RouteStops and StopsAdvance, with CTB added there. So a caller that passes a value outside that case probably builds the wrong name or none at all. Stop, in particular, is not among the aliases the enum is gaining.

The fix is to make every caller use the canonical alias names: Routes, RouteStops and StopsAdvance. I don't want to add more switch cases for each odd value. Because the aliases share underlying values, the enum can grow names without changing behaviour for existing numeric values. Whether Routes itself resolves to a route-list value still needs a look. A test should check that, in offline mode, the KMB, LWB and CTB route-stop and stop-advance filenames are built for both directions.